The data form base class now lives in the Dalratra.Forms.InheritsDalratra namespace, not InheritsXtra. This controller still refers to the old namespace, both in its stored form field and in its constructor parameter, so it no longer matches the forms that use it and breaks the build. It should refer to the renamed form type.

This controller keeps a private `frm` field typed as `Dalratra.Forms.InheritsXtra.DataForm`, and its constructor takes an `InFrm` argument of that same type. It takes that argument together with several `XtrSearchData` and `XtrDataNumber` controls and a `Boolean OutputBill`. The DataForm base class is being moved across the solution to `Dalratra.Forms.InheritsDalratra`. Forms such as RestaurantPOS, FrmTouchPOS and FrmDailyEntries now derive from the new type. Other helpers like ControlsNeededControler and EventsDataText are switching to it too. So any code that still names the old type would either fail to compile or reject those forms.

I'm only swapping the two fully qualified type references. I'm not adding a using directive, because the file already spells types out in full. I'm also not adding an alias back to the old namespace, since that would keep the old name around. The `EnterDataXtra` control types stay as they are. Other call sites still need a look for leftover InheritsXtra references. A full build of the solution, plus opening a form that builds this controller, is the check to rely on.